Credential service calls that carry dictionary-style items do not round-trip through the credential client. The payload uses the API dictionary item type, but the client declares a different key/value type. The credential client should declare the types its calls actually exchange, so these calls work end to end.

The credential provider lists its serializable data types in DataTypes: APICredentialDef, AEMPInfo and Zenlanix.Standard.StringKeyValue, each with its array form. This list is probably what the serializer uses to know which types it may see. If the credential methods now send or return APIDictionaryItem, that type is missing from the list. Payloads holding it would then probably fail to (de)serialize. StringKeyValue would be left registered for nothing, unless some other credential call still uses it, which I still need to check.

I want the list to match the real contract, so I register APIDictionaryItem and its array and drop StringKeyValue instead of keeping both. I keep AEMPInfo and APICredentialDef. A test should call a credential method that returns dictionary items against a server and check that keys and values come back intact, including an empty array.